The comment above the single-measurement flag decoding says its bit positions differ from the indexed flag bits the auto modes use. That misleads anyone comparing the two layouts. The comment should state the real relationship, including the one exception, without changing any decoding.

This block reads each flag from a fixed byte and bit. Noise is bit 2 of data[35], LimitI is bit 4 of data[36] and Temp_Flag is bit 6 of data[37], and isDc is decoded nearby. The comment says these positions differ from the indexed flag bits of the auto modes. When I count bit offsets from byte 12, where T0_Riso's 32-bit read also starts, the flags land where the auto modes put the flags for their first point. The exception is isDc, which sits one bit higher. I still need to confirm that mapping against the auto-mode decoding before I record it. A wrong comment here invites someone to "fix" the offsets or to keep two unrelated layouts in their head.

I am only rewriting the comment and leaving the fixed positions alone. Routing this block through the auto modes' indexed lookup would need a special case for isDc. It would also change working code for no gain in behaviour. Nothing else has to change. A useful test would set each documented bit on its own, including the isDc bit, and check that only the matching property turns true. That guards the one-bit isDc offset against a later attempt to unify the two layouts.